Several reports give wrong answers in two ways. First, the aircraft lists always place each aircraft in the facility it occupies right now, even when the report is run for another date. An aircraft due to arrive in a few days still shows as unassigned on a report for that day. Second, tow time totals wrap at 24 hours, so 40 hours of towing reads as 16. A filtered report also drops entries from earlier today that should still appear. Reports must reflect the date they are run for, and totals must keep every hour.

The aircraft lists in these reports look up each aircraft's facility with GetFacilityID(DateTime.Now). A report generated for a future or past date therefore shows where the aircraft is today, not where it is on that date. The report already has a snapshotDate, so I will pass that in both places where the facility is resolved: the facility grouping loop and the per-aircraft rows that compute size and facility name. This is better than adjusting dates later, because GetFacilityID already answers for any date. The tests should run report 1 and report 4 for a date a few days ahead and expect N350KA in Main Hangar rather than UNASSIGNED.

The tow totals are formatted with TimeSpan.ToString("hh\\:mm\\:ss"). The hh specifier only gives the hours part of the span, from 0 to 23, and the days are lost. Both the per-lead totals and the running grand total, in the full and minimal versions, need to cast TotalHours to an int, pad it to two digits, and then append mm:ss. The cast truncates, which is right for durations, since the minutes and seconds carry the remainder. Past 99 hours the field simply grows wider. Setting every tow's elapsed time to 20:00:00 makes a good test: the expected values are 20:00:00, 40:00:00 and a grand total of 60:00:00, checked in both detail levels. The average column keeps its current format, and I won't change it here.

In the filtered branch, rows are removed when r.Date < DateTime.Now. Any row dated earlier today, including one stamped at midnight, is probably being dropped, although it still belongs to the upcoming set. Comparing against DateTime.Today removes only rows from before today. Elsewhere, other snapshot fixes affect GetFacilityID's results, but the report side only needs the date it passes.